Several test classes, the shop tests among them, each repeat the same steps to get a new player past the tutorial and into the lobby. The copies can drift apart. All of them should enter the lobby the same way, with setup still applied before the lobby opens.

The Shop helper does these steps itself. It makes a new player, or a restarted one when a folder is given. It sets CompletTutorial, sets OnFirstPurchaseEvent from bonusShown, runs setup and taps Play. Then it taps BtnShop and drains. The Upgrade, Profile and SelectWeapon helpers do nearly the same. LobbyTests already has a private Lobby helper with these steps, all but the bonus flag, plus an Engine.Drain after Play. So I am moving that helper onto Run and having everyone call it. LobbyTests keeps a one-line forwarder so its tests stay as they are.

Shop is the only caller besides LobbyTests that needs the folder argument, so the shared helper keeps it. The bonus flag has no place there. I wrap it together with setup in a lambda, so it is still set after CompletTutorial and before Play, as it is today. SelectWeapon's gun setup goes into a lambda the same way.

One real difference is that Shop will now drain after Play before tapping BtnShop. That is probably harmless, because the lobby should just settle first. Still, the shop tests need a run to confirm it. They should still pin down the bonus shown and hidden, and entry through a restart on an existing folder.